After the tutorial is passed, the miner can walk to the edge of the tutorial room and dig through its bottom frame, then drop out of the room. The frame should hold firm: digging at it should leave the miner in place and show the stone-cube tutorial message instead.

Once the tutorial passes, the Dig button appears and the player can move freely. The border blocks of the tutorial room probably give way under repeated digs, like ordinary cubes, or fall like loose stone. Nothing stops the miner from leaving the playable area. I want the frame built from a stone-type block that neither falls nor breaks. I am adding a separate bedrock kind of StoneUnit to the example level builder. It does not get the FallWhenVisible auto-fall setup that the regular 'S' stone uses, so the frame cannot crumble out from under the miner. The tutorial level's frame then needs to use that block, which is a change in the level data.

I am extending the existing tutorial test rather than writing a new one, because the state I need is right after TutorialPassed is saved. The test moves the miner left and down to reach the frame and digs four times, with frames allowed between hits. It then checks two things. MinerAt.y must still be 0.95, within a 0.01 tolerance. The message must read STONE_CUBE_TUTORIAL, which shows the miner actually struck stone and not empty space.